The hoop-chasing speed setting in GrabHoopSystem is spelled "speedRadious", which makes the code harder to read and search. It should be spelled correctly, with the chase behaviour and the 40-unit radius staying exactly as they are.

Today `speedRadious` holds 40.0f and is used in two places in the update logic. It is the threshold compared against the player-to-robot distance: when `dist > speedRadious` the speed drops to `slowestSpeed`. Otherwise it is the numerator in `constantSpeed * (speedRadious / dist)`, which is added to `playerRunController.moveSpeed`. The only problem fixed here is the misspelling. I am renaming it to `speedRadius` in the declaration and in both uses. I am not renaming other identifiers or touching the formula, so the logic stays identical.

The field has no access modifier, so in C# it is private. Outside references are therefore unlikely. I still need to search the project for the old spelling in case something reaches it by name. If an attribute exposes it to the Unity inspector, the rename could drop saved values, so that needs a look too. A check should confirm that speed still falls to `slowestSpeed` beyond distance 40, and that inside that distance it still follows the same formula.